The SysGlobalCP.aspx page, where analysts add global closed periods, has no automated test. There should be coverage that a period whose end comes before its begin is rejected with the usual validation message. A valid period should show up in the page and be stored once, with no request or site attached. This guards against regressions in closed-period handling.

The global closed-period page takes a textOP of "Add" plus dateStart and dateEnd on a btnCPSave postback. It probably validates the order of the two dates and otherwise inserts a row into suspend with sys_request_id and sys_siteid left null. Nothing pins this down today. I'll add a test using the existing SiteClient.Analyst helper and the Db helper, which is the pattern the other tests in the class follow. The test first posts the dates reversed and asserts the page shows "You must sepcify a begin point before the end point.", keeping the misspelling as the page currently emits it. Then it posts them in the right order.

To avoid clashing with rows left by earlier runs, I pick dates in 2031 with a random day from 1 to 27. That way both the March and April dates exist. After the valid post I check that the end date's short-date string appears in the HTML. I also count suspend rows matching that begin date with null request and site, and expect exactly one. That assertion does not show whether the rejected reversed post inserted anything, since that post's begin date was the April date. A same-day collision across runs is still possible, so this approach is a pragmatic compromise rather than full isolation.